Several report-building methods in this file still use local variables with meaningless names such as `ern`, `der`, `m`, `ff` and `hhh`. These hold the alternative-language name and specialization, the masculine and feminine forms of a characteristic text, and a numeric cell value. Whoever reads the code has to trace each assignment to work out what the variable holds. I want these locals to have descriptive names that say what they contain. Behaviour and output must stay exactly as they are. The goal is readability and safer later edits, done in step with the same cleanup in neighbouring files.

This is a rename-only cleanup, so the main constraint is that nothing observable changes. In the ALT branch, two values are read through `GetOdborPropertyValue` for "NazovALT" and "p_zameranieALT" and passed through `UnfixCodePage`. The specialization is appended after " - " when it is non-empty. The combined text is then appended to `vrs`, with the optional `pref_sk_alt_pomlcka` dash, and the whole result goes through `FixCodePage` once. I'll call the two values `nazovALT` and `zameranieALT`, after the properties they come from. The existing comment about not converting twice still reads correctly with those names.

In the `pref_charakteristika_odbor_rod` block, `PrelozDoRodu` fills two out parameters, and `pohlavie` 1 or 2 picks one of them. By the comment and the way they are chosen, the first is the masculine form and the second the feminine, so `tvarMuz` and `tvarZena` fit. The name `ff` is also used elsewhere in the project for a language code, which is one more reason to drop it here. The numeric branch casts `row[prop]` to double and formats it with one decimal; `cislo` is enough there.

The alternative would be to restructure the ALT joining or inline these locals. I'll avoid that, because it risks changing the order of the code-page calls, and that order is exactly what the comment warns about. Each method keeps its own scope, and the new names are chosen not to shadow or collide with anything else in those methods, so the compiler will confirm the rename. Sibling files get the same treatment (`asd`/`hh`, `aha`, `pordie`, `typeOfRightValue`). A test only needs to confirm that generated report text is identical before and after. That includes an empty and a non-empty zameranieALT, and `pohlavie` values 1, 2 and others.